The lookup method on ConfigDB (and on TDB, which is probably related) is spelled "Qeury". Every caller and every test has to repeat the misspelling, so it is easy to mistype and looks wrong in searches and reviews. It should be spelled "Query", and all production code and tests should call it by that name with unchanged behaviour.

Today ConfigDB exposes a lookup named Qeury that takes a table name, a key column, a key value and a result column. Many places call it: the ConfigDB constructor filling PortNo, DBPath, Language and the other settings, the private Config and CidCode helpers, the communication server constructors, and a db.Qeury call on a TDB instance. The tests call it too, including the settings dialog test in Form1Tests and the Jet and web tests, and so does the Receiver test helper. The misspelling has no functional cause; it only spreads.

I am renaming the method itself rather than adding a correctly spelled wrapper next to it. A wrapper would leave two names for one lookup, and the old one would keep being copied. Because the rename changes a public name, every call site has to move to Query at the same time, or the build breaks. That covers the TDB call, which still needs a look to see where that method is declared. Behaviour has to stay exactly the same, so the existing tests, such as the case-insensitive SVS_NUM update and the settings OK/Cancel round trip, only need the new name and should pass unchanged.